The local-data test confirms that install time and UUID persist, but nothing checks that an analytics event sent from Lua reaches the local server with its body intact. I want that path covered so a broken analytics upload shows up as a test failure.

Today the test reads the saved LocalData back from PlayerPrefs, compares its InstallTime with CAppClient's, then resets the engine loop and checks that the UUID reloads. The analytics upload, the part most likely to break silently, is never exercised. I want to drive it from Lua through XLuaManager's env, calling CAppClient.SentDRPFLogInfo with an event name and a small JSON body, because going through Lua covers the same binding the game uses.

To see the request, I hook the session's patch-server Log callback and collect each line. I guard the list with a lock because the server probably logs off the main thread. Delivery is asynchronous, so I wait with RunUntil instead of asserting at once. The test should require the exact line for a POST to /analytics with status 200 and the unchanged body, escaped quotes included. I put the hook back to null before EngineLoop.Reset so later tests don't collect into this list. The existing UUID check after the reset stays as it is.